The loader helpers in this form store each service call's result in a temporary local variable whose only use is to be returned on the next line. That adds noise and makes these small methods harder to scan. The wanted outcome is a tidier version of the same helpers that behaves exactly as before.

LoadFormCO creates a FormCOServiceSoapClient, calls GetAllFormCOByCountry with the country id, assigns the array to formCollections and returns it. LoadImportCompany builds a GetAllImportCompanyRequest with an AuthHeader, sets the token from Lib.Constants.TOKEN, and reads GetAllImportCompanyResult into importCompany before returning it. In both methods the local is never inspected, logged or changed, so it adds nothing. I return the call results directly and keep the client construction, endpoint names, request setup and token assignment as they are.

Behaviour should not change. The same calls run in the same order, and a null result or a service exception still reaches the caller just as it does now. I am not disposing or closing the clients, adding error handling or caching. Those would change behaviour and belong in a separate piece of work. The other files in this cleanup probably get similar small edits and still need a look. A test only has to show that each loader still returns exactly what the service returns, ideally against a stubbed client.